Payments that are submitted together, as one batch per account, show up in the payments list as unrelated rows. You cannot see that they belong together, and you cannot fold them away. The list should show such a batch as a single row. That row carries their combined amount, the earliest date and the names of its payments, and it has a chevron that expands it to the individual payments and collapses it again. The status total must still count each payment once, and submitting must still send the underlying payments, never the summary row.

Right now the payment model opts out of batches entirely. ChevronType always returns None, IsBatchMaster and IsBatchExpanded always return false, and Expand does nothing. The table's "Chevron" column therefore always yields None. Payments carry no batch identity at all, so the view cannot group them. The first thing I need is a persisted batch id, m_Batch, serialized as "batch", that the bulk-submit path can stamp on each payment. A payment with no batch keeps it at zero.

For the batch row itself I'll reuse AcctPaymt instead of adding a new row type, because the table, selection and columns already know how to handle it. A constructor takes the batch's parts and builds on the first part's account and scheme. SetBatchParts then derives the row's values from the parts: the first part's batch id and currency, the minimum date, the summed amount, Sent only if every part is sent, a formatted name from the "AcctPaymt_Batch" text with the count, and the parts' names joined as the purpose. I keep SetBatchParts separate so the view can refresh an existing master row when the parts change. The view caches one master per batch key, so the row keeps its selection and its expansion state. Expand flips a private flag and raises BatchExpandedChanged, but only for a master and only on an actual change. The view subscribes to that event and refreshes. IsBatchMaster simply means the parts array is set.

In GetTableValue, "Chevron" should return null for an ordinary payment rather than None, so that non-batch rows draw no chevron cell at all. The view also gains a Chevron column. Because an expanded batch lists its parts next to the master, StatusValue has to skip the parts and count only the master. The submit command has to flatten masters back into their unsent parts, and only real payments may reach BulkSubmitOrder or the IsInOutbox check. Grouping should key on m_Batch when it is nonzero and on the OID otherwise, and a group with fewer than two members stays a plain row.

Edge cases to watch: a batch partly sent while reconciled payments are hidden, which can shrink the group to one member; mixed currencies, where I take the first part's currency (probably fine, since a batch is per account); and a master that collapses while one of its parts is selected. Tests should pin down several things. A batch appears as one collapsed row with the sum and the earliest date. Expanding it adds its parts and fires a refresh. The total is unchanged by expansion. A payment outside any batch shows no chevron.